Saving class-wise result publishing for a term on the exam result publish page wipes every saved publish row for that term and financial year, including other branches' rows. Saving for one branch should leave other branches' publish settings untouched, so branches don't clobber each other.

Right now, when the first checked row is inserted, the page calls the delete routine. That routine sends USP_mstExampublishdate the "Delete" identity with only termID and FY. So a save in branch 1 also drops branch 2's publish dates for the same term. The comment above the save loop even says the delete is not filtered by branch. The fix is to pass BranchID from ddlBranch.SelectedValue in the delete's parameter table, so only the selected branch's rows for the term and year are cleared. The stored procedure also has to take that parameter and filter on it, and I still need to check and update it. The comment should then describe the branch-scoped delete.

I'm not adding a transaction here. A failed insert partway can still leave rows deleted, and the comment keeps saying so. Nothing is deleted when no row is checked, as before. The test should seed a publish row for branch 2 on a fresh term, save for branch 1 with one class checked, and assert that the branch-2 row still exists.